A project namespace called ConnectionInfo clashes with the SSH.NET ConnectionInfo type, so code that builds SSH connections has to spell out Renci.SshNet.ConnectionInfo in full. The clash should go away so the type can be written by its short name.

In this query client, GetConnectionInfo builds either a password-based or a private-key-based connection. Its return type, its local variable and both constructor calls are written as Renci.SshNet.ConnectionInfo. PasswordAuthenticationMethod and PrivateKeyAuthenticationMethod are written unqualified, so Renci.SshNet is probably already imported. The long form is probably needed because C# name lookup inside CalnoRix.ZalriVio.Client.Query walks up to CalnoRix.ZalriVio and finds the CalnoRix.ZalriVio.ConnectionInfo namespace before it finds the imported type. I could keep the full qualification or add an alias, but that only hides the collision. Removing the namespace fixes it at the source.

Once the namespace is renamed or folded away, every "using CalnoRix.ZalriVio.ConnectionInfo" in the project has to be dropped or repointed. The agents-management information source is one of these. Here I can use the short ConnectionInfo name. I still need to check that no other type named ConnectionInfo is in scope in this file, or the name becomes ambiguous again. The build itself is the main check. A test should confirm that both the password path and the key-file path still produce a connection info with the right host, port and username.